When a player stands on a rotating mech, remote clients show that player in the wrong place, and the error grows as the mech rotates. Positions sent relative to a mech should reappear where they truly are on every client, so networked movement on moving mechs looks right.

On send, when m_netRelativeBody is set, the code subtracts the mech's world position and then multiplies by bodyTr.rotation. That is the wrong direction: to express a world offset in the mech's local frame I need the inverse rotation. On receive, when relativeBody is positive, the code applies Quaternion.Inverse(bodyTr.rotation) to remotePos before adding the mech's position. That is also backwards, since going from local to world needs the forward rotation. Both ends are inverted, so at a fixed rotation they cancel. The round trip is only off when the mech turns between send and receive, and then the position turns the wrong way, which is why the error grows with rotation.

The fix swaps the rotations: the inverse on the sending side and the forward rotation on the receiving side. I could flip only one side, but then the two ends would no longer cancel. At zero rotation nothing changes, and the translation steps stay as they are. A test should send from a mech rotated to some non-zero angle, decode the result, and check it returns the original world position. It should also check that the encoded value matches the local-space offset.